The SMY-Z base record stores raw THD bytes (ThdU, ThdI) but offers no per-phase THD values in percent. Screens and derived records need readable THD for voltage and current on phases 1–3. Today each caller would have to decode the bytes on its own.

SmyzBaseData holds byte arrays for the harmonics (HarI1–HarI3 and the others) plus ThdU and ThdI. It already exposes computed values such as MTPc, but it has no decoded THD. The THD bytes use the same encoding as the harmonics, and QUADETOR.Types.Ext.calculateTHD already converts one such byte to a percent. I'll add six read-only properties, ThdU1c–ThdU3c and ThdI1c–ThdI3c. They all go through one static helper that takes the array and the phase index, so they follow the existing "c"-suffix style and don't repeat the decode logic six times. A missing array, or one too short for the phase, returns float.NaN rather than throwing, so grids and graphs can show a blank.

Derived records rebuild their harmonic arrays from the raw bytes. I'll add a protected harmchanged flag, default true, so subclasses can tell when that rebuild is due. Those subclasses still need a look to set and clear it. A test should check that each phase maps to the right array index, that the result matches calculateTHD, and that a null or short array gives NaN.